When a column that a relationship points at is removed from its table, updating the model's relationships does not clean that relationship up. The dangling relationship stays in the model, or the update fails. A relationship left pointing at a removed column should simply be cleared from the model.

IsInvalidRelationship treats a relationship as dangling when FromTable.Model, ToTable.Model or FromColumn.Model is null. For the "to" side, though, it only checks whether ToColumn itself is null. A column removed from its table is not null. It is detached, so its Model is null and the old test misses it. Worse, a removed column probably reports no table at all, so reading FromTable.Model or ToTable.Model can dereference null before the check gets anywhere. I'll use null-conditional access on both tables and test ToColumn.Model the same way FromColumn is tested, which makes both sides symmetric and matches the comment's idea of detachment.

The test should publish two tables, add a hand-made relationship between Sales.CustomerKey and Customer.CustomerKey, then remove the Customer column. After running CreateOrUpdateModelRelationships with no modeller relationships, it should assert the model's relationships are empty. That pins down both the missed detection and the absence of a crash.